Inserting a time slice into a singer track or a MIDI track loses the track's volume and EQ settings. The shifted copy comes back with defaults, so after an insert a muted or EQ'd track suddenly sounds different. Inserting time should only move the track's content, and the track's mixer settings should survive unchanged.

The two insert-slice helpers build a fresh SingerTrack or MIDITrack. They pass in the shifted Items and the shifted Volume or ControlMap, a cloned Keyboard, and the ID, name and other fields, and they copy SortIndex through SetSortIndex. They never touch irrevocable_, the CommonTrackInfo that BaseTrackInfo initialises to a new instance. That field probably holds the per-track volume and EQ. A new track gets a default one, so those settings are silently reset.

The simplest fix is to assign the source's irrevocable_ to the new track. The copy already replaces the original, and other clones are expected to share this object, so sharing the reference rather than deep-cloning matches that. It still needs a look whether any clone path mutates it expecting independence. The field is protected in BaseTrackInfo, so I'm widening it to protected internal so these static helpers can set it. A test should insert a slice into a track with non-default volume or EQ and check that the result keeps those values.